The menu screen tests do not check that a character built in the character editor keeps the perk and the armor chosen for it. They should cover the whole path. A new character gets a name and a perk. A vest is taken from the armory into the inventory and then worn. Saving should return to the barracks and write a character to disk with that perk and that armor. Without this test, the editor's save path could break and no test would catch it.

The existing menu screen tests check barracks listings and what CharacterData.GetAllCharactersOnDisk returns. None of them goes through the character editor as a user would. In the test harness, the editor's rows probably get their wiring only from the harness's setup. Listeners that were only added at runtime do not count as persistent, so they probably do not survive when rows are instantiated from a prefab. That is why the setup now uses AddPersistentListener for the perk and stat callbacks and for the new armory and inventory row clicks. It also skips the stat widgets the barracks leaves out, keeps the Builder from making live match objects, adds a unit prefab and the barracks preview objects, and adds a Content.Item helper so a test can list an item.

The test starts the game and registers a "Vest" armor with asset ID 0x00040001. It opens a new character, names it "Cole" and toggles the FastReload perk. It then switches to the armory. There it double-clicks the vest's armory row to add it, steps the engine loop, and double-clicks the vest's inventory row to put it on. Rather than calling editor methods for the item steps, I send a real PointerEventData with clickCount 2 into OnPointerClick. That way the test exercises the click routing through onClick. The raycast target is set to the row so any check on the clicked object finds it.

The test then saves. It asserts that the current screen is the barracks, that exactly one character on disk is named "Cole", that its perks are exactly FastReload, and that its armorRef.itemID is 0x00040001. I look rows up by dragSource and by asset ID so that other entries cannot be picked by mistake.